The market and level-select screens disagree with the saved profile. The market's key counter shows the player's life points, not their keys. When a level is bought, its lock marker stays visible until the player browses away. After a restart, the purchase is forgotten and the level is locked again. Hills is always selectable even though nobody has unlocked it. The market should show the real key count. A bought level should show as unlocked at once and stay unlocked across restarts. Hills should stay locked until it is earned or bought.

Right now `NGUI_Market` fills `KeyLabel` from `GameParameter.instace.iLifePoint`, so the counter tracks lives. The test scene even names that label "LabelMarketLife", which hides the mistake. In `NGUI_ChangeLevel`, buying a level takes the coins, sets `iEnableLevels[iCurentLevels]` and stores `iCurentLevel`. It never writes the matching `iUnlockLevel_0x` field of `ProFile.str_PlayerData`, so the unlock lives only in the in-memory array and is gone on reload. The `iUpdateHud == 1` branch clears the flag without redrawing anything, so `LabelLevelLock` stays on after a purchase. There is also a hard-coded `iEnableLevels[3] = 1` that opens Hills for everyone.

I will point `KeyLabel` at `iKeyRedemption` and rename the scene label to "LabelMarketKeys" to match. On purchase, I will set the profile unlock flag for indices 1 to 3. That reuses the same fields that earning a level through results already sets, so there is one source of truth and no separate purchase record. I will make the HUD-update branch call `SetNextLevel`, and have `SetNextLevel` call `CheckEnableLevel` first. That way every redraw rebuilds `iEnableLevels` from the profile rather than trusting stale state. I also drop the forced Hills unlock.

Some tests change as a result. The job test that walked back to Hills and selected Land_3 depended on the forced unlock. It should now check that the bought level's lock label is off right away. Then, after `Game.Restart`, it should check that the game loads into Land_1, the level screen opens on "Forest" with no lock, and stepping back to Garden lets the player select Land_0. Both market key assertions should read "3"; the old values were life counts. The wrap-around test should expect Hills to be locked and offer no select button. The results test should check that earning level 1 clears the lock when browsing forward.

Level 0 has no unlock field, which is probably fine since it starts open. I still need to look at whether `CheckEnableLevel` handles every index the purchase path can reach.